The job window manager is hard to read in several places because of its local names. Lambda parameters are called `arg1` no matter what they carry: a yes/no answer, a server API result, or a list of job storage entries. Short-lived locals are called `obj`. Anyone reading the second-job release flow or the job storage fetch has to look up each callback's signature to know what the value means. I want these names to say what they hold, and window creation to read more directly, with no change in behaviour.

Right now `JobWindowManager` loads the manager prefab, instantiates it into a local `obj`, and pulls the component from it. It does the same with `obj` in `CreateJobMenuWindow`, `CreateUnlockMenuWindow` and `CreateSkillListWindow`, where each window comes from `CommonApiBase.CreateUi` and `GetComponent` is called on it. The callbacks passed to `YesNoWindowWithFrame.Create`, `CommonApi.LiberationJobStart` and `CommonApi.GetJobStrageList` all name their parameter `arg1`, even though the first is a bool for the user's choice, the second is a `ServerApiResult`, and the third is a collection that gets iterated into `jobStrageList`. Nothing is broken. The only cost is that the reader has to work out each value's meaning from context.

My plan is a naming-only cleanup. The lambda parameters become `isYes`, `result` and `infos`, which match how each is used: assigned to `confirmIsYes`, assigned to `res`, and looped over as `info`. In the prefab instantiation block, `obj` becomes `managerObject` because that object is then null-checked and searched for `JobWindowManager`, so a named variable still helps there. The three window-creation helpers only use `obj` once, to call `GetComponent`, so I chain the call and assign straight to the field instead of renaming a throwaway variable.

I could have kept `obj` in the helpers and just renamed it. But nothing there checks it for null or uses it again, so the temporary adds nothing. Chaining keeps the behaviour exactly the same: if `CreateUi` returned null, the old code would already have failed at `obj.GetComponent`, and the chained form fails at the same point. The manager instantiation is different, because it has an `if( managerObject )` guard that I need to keep, so it stays a separate variable.

On edge cases, all of these names are local to their lambda or method, so renaming them cannot clash with fields or change any captured variables. I still need to check that no surrounding scope already defines `result`, `infos` or `isYes`, since C# rejects a lambda parameter that shadows an enclosing local. `res` and `confirmIsYes` are the captured locals and they stay as they are. The `foreach (var info in infos)` loop keeps its body unchanged. Nothing outside this class has to change, because the method signatures and fields stay the same.

Since this is a pure refactor, tests should pin down behaviour that must not change. Confirming the yes/no dialog should still set the flag that decides whether the second-job release goes ahead. An OK result from `LiberationJobStart` should still take the success branch. Fetching the job storage list should still fill `jobStrageList` with every returned entry after it is cleared. Opening the job menu, unlock menu and skill list should still fill `jobMenuWindow`, `unlockWindow` and `skillListWindow`, and the unlock window should still run its `Init` coroutine with the given element.